In the double-leaf view, the toggle arrays gathered from OpenGroupObject and FrameJoinTypeGroupObject carry generic names: componentsInChildren, and in one method componentsInChildren2. These names say nothing about which group a loop works on. That makes the listener setup and the two init methods harder to read and easy to mix up. I'd like these locals named after the group they hold, and the same name used for the same group in every method. Behaviour must not change at all. This is a readability cleanup only.

The view collects Toggle components from two groups in three places. The setup code that wires the cancel button also attaches onValueChanged listeners to both groups. InitOpenMethodPanel sets each open-method toggle from _doubleLeaf._OpenMethod. InitFrameType sets toggles such as "Straight45" from _doubleLeaf.BarJoinType. In all three places the array is called componentsInChildren, and the second array in the setup method is componentsInChildren2. A reader has to look back at the GetComponentsInChildren call to tell which group a loop covers. The numbered suffix is the clearest sign the names are generic and not meaningful.

I plan to rename these locals to openToggles and frameJoinToggles. I'll use the same name for the same group in every method, so the setup code and the init methods read alike. Another option would be to pull the GetComponentsInChildren calls out into shared fields or a helper. That would change when the components are looked up, though, and the goal here is a rename that cannot change behaviour. So I'll keep each lookup local, exactly where it is now. The loop variables item and toggle, the indices i and j, and the loop bounds all stay as they are. Only the array name changes.

One subtle point is the closures in the setup method. Each delegate captures item, and item is declared inside the loop body. So every listener reports its own toggle's gameObject to DoOpenMethodChange or DoFrameTypeJoin. The existing comment says this, and the rename must not move that declaration out of the loop. The two loops in the setup method each declare their own item in separate scopes, which is already fine. The new names do not collide with anything in the lines I'm touching. I should still check the rest of the class for a field or property called openToggles or frameJoinToggles that a local could shadow.

No other files need to change, since these are all locals. Behaviour stays the same, so no new test logic is needed. Any check should confirm two things. First, clicking each toggle in either group still passes that toggle's own gameObject to its handler. Second, the init methods still set isOn from the current open method and bar join type.